Test games each get a fresh, randomly named temporary data folder. Game code that holds on to a data path in statics, such as SaveDataManager's, keeps pointing at a previous game's folder. Later tests then save and load in the wrong place. Each test game should start from empty data at a path that stays valid.

Right now the TestGame constructor calls Directory.CreateTempSubdirectory("talrora-test") and exports that folder as TALRORA_DATA. Every game gets a new, random folder. The game probably reads the data path once and keeps it in statics; SaveDataManager looks like one of these. In that case the second TestGame in a process still writes to the first game's folder, and that folder may already be cleaned up. The upcoming quest tests call SaveDataManager.Init in two games, and Load in one of them, so this would bite them. I could reset those statics from the test harness instead, but I'd have to find every place that caches the path.

So I'll use one folder per process, built from the temp path plus Environment.ProcessId, and empty it each time a TestGame is created. I delete it recursively if it exists, then recreate it. Keeping one folder per process keeps parallel test processes apart. Deleting the folder may remove subfolders that the save code expects to exist. The encrypted WriteToFile therefore has to create its parent directory before it writes. A test should check that a save made in a second game can be loaded back.